The instance menu code builds single characters awkwardly, indexing into one-character strings like "/"[0] and "_"[0]. It also declares a path separator field and then ignores it by hardcoding "/" where a file path is split. It stores a loaded material in a throwaway local before assigning it. This makes the code harder to read and keep consistent. It should be tidied with no change in behaviour.

Right now `pathChar` is initialised from "/"[0]. The saved-object loader splits names on `new char[] { "_"[0] }`. The OBJ import path splits `pathToFile` on "/"[0] even though the class already has `pathChar` holding exactly that separator. I'll switch to char literals, '/' and '_', which produce the same characters without the string-index detour. Splitting `pathToFile` on `pathChar` gives one place that defines the separator instead of two that could drift apart. `pathChar` is a private field initialised to '/', so the split result, and the "obj_" + file name + "_" + index naming built from it, stay the same. I'll also assign `Resources.Load(materialName) as Material` straight to `tmp.renderer.material`. The `matTmp` local adds nothing, and a null from a failed load is handled exactly as before.

This is readability cleanup alongside similar renames elsewhere in the project, so no other call sites in this file need touching. I'm not turning `pathChar` into a platform-dependent separator. That would change how existing paths split, and it belongs in its own change. A test only needs to confirm behaviour is unchanged. Saved names like "obj_my_file.obj_3" should still split on underscores the same way. Importing "dir/chair.obj" should still yield a name beginning "obj_chair.obj_". Non-OBJ objects should still receive their material.